The exp-exchange screen has several places that show a message in the information popup. Each one stores the popup's Text component in a local variable used only on the next line, then assigns the message through it. This is noise that makes the handlers longer and harder to scan. I want these spots simplified to match the cleanup happening across the project, with the same popups and the same message strings as today.

In ExpExchangeController, four places show the Infomation popup: after a limit break completes (two paths), when points are short, and after recovering from the spoiled state. Each one fetches InfomationTextObj.GetComponent<Text>() into infomationText and sets .text on the next line. The local is never read again, so I can set the text directly on the GetComponent result. Behaviour is identical: the same component is looked up once, the same string is assigned, and the order relative to Infomation.SetActive(true), setData(displayType) and PauseController.Instance.SetInvalid(false) stays as it is.

I could add a small helper that shows the popup with a message, since the pattern repeats. But that changes the file's shape more than this sweep needs. The other files in this pass inline single-use temporaries the same way, so the one-line form keeps things consistent. If GetComponent returns null, it throws just as before, so there is no new failure path. The Japanese strings must not change, so I'll copy them exactly. No tests should need updating. A manual check that each popup still shows its message (limit break, insufficient points, recovery) is enough, and the unblock of input after purchase still needs to run on both the success and failure paths.